Several places in the dashboard model that read a web service or VAS service password from the parameters each repeat the same rule inline. If the value is one we escaped earlier (doubled quotes), it is turned back into what the user typed before being checked or reused. Because the rule is copied at every read site, it can drift: a new read site, or a change to how escaping works, has to be repeated everywhere. I want one shared definition of this rule, with the same results at every read site as today.

Today each password read does the same thing. It fetches the parameter value, asks whether `EscapedPasswords` contains it, and if so calls `Replace("\"\"", "\"")` to collapse the doubled quotes. I count five copies: the CCure Go web service password, the Victor web service password, the generic web client password keyed by `webClientComponent`, the VAS service password in the VAS check, and `tmpServicePassword` in the block that later re-escapes quotes and writes the value back to every component. They are identical apart from the variable name. The rule is tied to how `EscapedPasswords` is filled, so it really belongs next to that set, not spread through methods that are hundreds of lines apart.

I plan to add one private static helper beside `EscapedPasswords` that takes a string and returns it with its quotes made single again if it is in the set, or unchanged if not. Each site becomes a plain reassignment through that helper. I prefer this to changing what is stored in the parameters, or to having the set map escaped values to their originals. Either of those would change data flow, and the re-escape step near `tmpServicePassword` depends on the current shape. The narrow goal is to remove the duplication and leave behavior alone.

Edge cases need to match the current code exactly. A value that contains doubled quotes but is not in the set must come back untouched, because the user may really have typed `""`. Only membership in the set allows the replace. In the VAS check the value is trimmed before the membership test, and that order stays the same because I only swap out the conditional line after the `.Trim()`. If a value is null, `HashSet<string>.Contains(null)` returns false, so the helper returns null just as the old code did. The `string.IsNullOrEmpty` and `IsNullOrWhiteSpace` checks that follow still see the same input. Empty strings behave the same way.

Nothing outside these sites needs editing. The re-escape logic after `tmpServicePassword` still runs on the unescaped value as before. Whatever code adds entries to `EscapedPasswords` should be checked to confirm it adds the escaped form, which is what the helper expects. I am only restating the existing rule, though, not changing it. If more password reads exist elsewhere in the file with the same inline pattern, they probably should use the helper too, and I want to search for any copy I missed.

A test should pin down three things. First, a value registered in `EscapedPasswords` with doubled quotes comes back with single quotes. Second, an unregistered value containing doubled quotes comes back unchanged. Third, null and empty inputs pass through. A second test at the validation level could confirm that a password with quotes entered once is still accepted after the write-back step. That test would catch any accidental double unescaping.